For the bulk forms, "Aadhaar-PAN Link (Bulk)" and "NEFT (Bulk)", nothing guarantees how a member with many policies is split across PDFs, or where NEFT bulk output goes when members come from different groups. Each member's policies should go fourteen to a PDF, named after that member's first policy with _1, _2 and so on, with no policy lost or duplicated. NEFT bulk files should land in each member's own group and branch folder, so that output is not misfiled.

The existing tests check single-member fields such as Policy1No and Policy1CommencementDate. Nothing exercises a member whose policies overflow one PDF, and nothing checks bulk folder placement across groups. Those are the paths most likely to go wrong: an off-by-one at the fourteen-slot boundary, numbering restarting across members, or every file going to the first group's folder. The code probably handles these already, so I want tests that pin the behaviour down rather than a change to the filling logic. I'll use a theory over both bulk descriptions, since they should share the rule even though their grids name the column differently ("Policy No" and "PolicyNo"). NEFT also needs explicit member selection (Kiran Patil, Asha Patil).

I'll generate 44 policies in group G901. The file names I expect (901000001 _1 and _2, then 901000016 _1 to _3) imply, probably, that the first member holds policies 01 to 15 and the second holds 16 to 44. That checks that remainders spill into a new file and that numbering restarts for each member. I'll also gather every PolicyNNo value across the files and compare the sorted set to the input, which catches drops and duplicates. A second fact picks members from G001 and G901 and expects Bulk paths under 89A and 90B respectively. That ties each folder to the member's own group and branch.